When the teleport action refuses because the owner is busy with the character, the caller gets only success=false and an English error message. Other player actions refusing for the same reason say who is in control in a structured field. Teleport should report that the same way, so tests and tools can tell an owner refusal from other failures without parsing the text.

Right now the teleport job runs its checks inside the closure it hands to MainThreadDispatcher.Run. OwnerControl.Busy(player, force) returns a non-null description when the owner is in control, and the closure turns that into a "Not done: the owner is …" string. Outside the closure everything collapses into `sent`, so the result is just success=false plus an error string. The new test helper retries teleport until the answer is ok or `ownerInControl` is set, so teleport needs that field. The `ownerInControl` name and what goes in it should probably match OwnerControl.Refusal, which I still need to look at.

I'll declare `owner` next to `sent` and assign Busy's result to it inside the closure, the same way the closure already sets `landLater`. Building a Refusal object inside the closure would not fit, because the closure returns a string. When `owner` is non-null I'll add `ownerInControl` to the failure object, and otherwise keep the old shape. Timeout, abandonment and exceptions leave `owner` null and so keep the plain error. A test should check that an owner refusal returns ownerInControl and that other failures don't.